The batch-invite form lacks a test for one case. When an administrator opens it with a visitor whose last serving agent is in nobody's friend list, that visitor should be listed as not invitable. The row should carry the message "无法邀请好友列表之外的所属客服访客" and its broadcast option should be off. Without a test, a later change could start inviting visitors who belong to unrelated agents.

The test class already covers MultiInventForm with the admin flag toggled on ShellBllGlobal.User.IsAdmin and restored in a finally block, so that is the shape to follow. The rule to pin down is that even an administrator may batch-invite only the visitors whose owning agent is one of his friends. The form probably writes its refusal reason into the Province field of each WeiXinClientInFo in _clientInfos. It probably also clears SubscribeBroadcast for such rows. I still need to check how the form decides friendship.

For the setup I use the existing helpers. Follower and Sim register and close a session for a fresh openId. SetWeixinLastUser then attributes that openId to "U9", an agent I keep out of every fixture friend list. The form loads asynchronously, so I Pump until the list fills before asserting. I expect a single row and check both the exact message text and that broadcast is off. A fresh openId keeps this test from sharing state with the earlier admin test.